RegisterScale, the register-based scale, raises Gather only in NoConnect mode, so a connected scale never reports its readings, unlike FloatScale. Its per-poll TCP connections also stay open until the GC collects them. It should report every successful read and release the previous connection.

Today the task loop in RegisterScale reads the registers and computes Weight from the value and the decimal-place register times Scale. Gather is raised only in NoConnect mode, so a caller that listens to Gather on a connected scale sees nothing. FloatScale already raises it after every read. I want the same here, so I call MakeGather(Weight) right after Weight is computed. That means it fires before the first-read baseline and jump check. Each poll also opens a new TcpClient, and the old one is never closed. I switch to the shared NewClient() helper on the base class, which closes the previous client before creating the next one. I do not add close calls in every branch.

The scales that DeviceManager holds probably need the No alias, so RegisterScale moves from WeighingScale to the new Ww base. That base must itself derive from WeighingScale so that NewClient and MakeGather stay reachable. FloatScale changes in the same way. A test should check two things: Gather fires once per successful connected read with the computed weight, and a new connection closes the prior one.